When a new follower is created on a lead, the email typed into the email field is thrown away, so the new contact is saved with a name and no email. The email needs to be stored on the contact and shown in the lead's follower list.

Right now the service method that creates a follower contact builds its payload from the name only. The comment even says the email parameter goes unused. The payload is posted to res.partner/name_create, and the returned UserSearchModel gets only Id and Name. Two things break because of this. The partner record has no email, and the follower row in the app has nothing to show in txtFollowerEmail. I could make a second call to write the email after the create. But name_create already parses "Name <email>" into both fields, so I send that form when an email is given, and I fall back to the bare name when the email is null or empty. I also set Email on the returned model so the list can show it without fetching again.

The UI test already types "nina@holt.example" before tapping txtDone. I'll extend it to check two things. First, that txtFollowerEmail contains that address. Second, that the res.partner record named "Nina Holt" has that email on the server, which shows the value was really stored and not just displayed.